The codebase is full of misspelled identifiers. Examples are "Sceen" for "Screen", "Objcet" for "Object", "sence" and "secen" for "scene", "Creat" for "Create", "Cancle" for "Cancel" and "Instanse" for "Instance". These appear in property names, methods, static fields and constants across the cache, service, manager and UI code. They make the code harder to search, read and extend, and new code keeps copying the typos. I want every affected name spelled correctly and all its call sites updated, with no change in runtime behaviour. In particular, scene objects must still be found by their existing names.

In this cache class, initialisation walks the panel's parent transform. It looks up the back-screen, red-screen and full-screen-attack objects through constants whose names carry the "SCEEN" misspelling. It stores them in properties that carry the same typo: BackSceen, RedSceen and FullSceenAttack. The loader helper also calls GameServer.addGameObjcet. None of this is a bug, but the spellings leak into every caller and into new code.

I'm fixing the C# identifiers and not the string values behind them. The constants OBJECT_BACK_SCREEN_NAME, OBJECT_RED_SCREEN_NAME and OBJECT_FULL_SCREEN_ATTACK_NAME still hold "BackSceen", "RedSceen" and "FullSceenAttack". Those strings have to match GameObject names in the scene hierarchy, and FindChild would return null if they diverged. The .gameObject access would then throw. Renaming the scene objects themselves would mean editing scenes or prefabs, which is probably riskier, so that can be a separate decision. The same applies anywhere a string is used as a lookup key.

Since these are public members, the rename has to go through every reference. That includes GameServer.addGameObject and its callers in the building manager, and the scene id field, now sceneId instead of senceId. It also covers getMidBgSize's parameter, the Building.GameObject property and RoadManager's BaseRoadGameObject. Other renames are CreateNewBuilding, mCancelButton, and SkillManager.Instance and SkillButtonManager.Instance in UIDisplay. Any code still using BackSceen, RedSceen or FullSceenAttack from this cache still needs checking. In createRoad the local gameObjcet becomes gameObject. That name may collide with an inherited member in MonoBehaviour classes, but GameServer is a plain class that does not derive from MonoBehaviour, so it is fine there. The main check is that the project compiles. Then a smoke run should confirm the cache still finds each named child and that road and building placement behave as before.